Some tests about values missing a StreamingIndex pass only because Mono cannot load the WPF-based XMLValidator and throws a TypeLoadException. They check a runtime limitation, not application behaviour, and would break on a runtime that loads the type. Drop these tests.

Right now AValueWithoutAStreamingIndexGoesToTheValidationLog builds a model from a Text value without a StreamingIndex. It asserts a TypeLoadException whose message mentions XMLValidator. Its own comment admits the point: reaching XMLValidator is all it can show, because the validator's log window is WPF. So the test never checks that anything lands in the validation log. It passes for an unrelated reason and would fail on any runtime that can load the type. Catching a different exception or mocking the validator would take restructuring I don't want to do just for tests, so removing the test is the honest fix.

The events tests have a twin, AnEventWithoutAStreamingIndexOnItOrItsGroupGoesToTheValidationLog, which goes for the same reason. In this file TypeLoadException is probably the only thing that needs using System, so that directive goes too; I'll confirm it builds. The remaining test, which checks decoded TextValues, stays as it is.